After the server restarts and the session is lost (under Mono this appears as a timeout), the client reopens the session and silently resends the pending update or SQL statement. A resent update can be applied twice. I want the session reopened, the statement not resent, and the caller shown an inactivity error.

Today the `TimeoutException` handlers in `EjecutarSQL` and `AS_ApplyUpdates` call `InicializaServer` and then repeat the same call on the new channel. For a read such as "select 7" a retry does no harm. For `AS_ApplyUpdates`, though, the server may already have applied the delta before the timeout. I can't tell from the client side, so retrying risks a duplicate write. My plan is to keep the reconnect in both handlers but throw a `COMException` built from the exception type and the `Message` text instead of retrying. That makes the caller decide whether to resend. `Set_Appserver` should also abort any existing channel before it creates a new one.

`ProgramLogin` currently returns 0 on a `CommunicationException` or a `TimeoutException`, with the text in `p_txtError`. It will return 1 instead. The tests should pin down the following. After `Reiniciar`, the first `Sql` call throws a `COMException` whose message contains "inactividad", and the next "select 7" returns 7. After another restart, `AS_ApplyUpdates` throws the same kind of error. A login for "ana" after a restart returns 1.